The family history record's ActiveDate is a plain DateTime, unlike the date fields on sibling history records. Only a real date can be stored, so partial dates cannot. ActiveDate should use the same date type as the other history records.

PatientFamilyHistory exposes ActiveDate as a non-nullable DateTime through GetValue<DateTime>/SetValue. That means a missing date probably falls back to a default value, and a date known only to the year or month cannot be represented. Neighbouring classes already use NeoDate for clinical dates, such as DeviceActiveDate and DeviceInactiveDate on the device history. The problem-diagnosis and medical-device history records are moving their ActiveDate to NeoDate as well, so family history should match. I'm changing the property type to NeoDate and reading it with GetValue<NeoDate>. I'm not making it DateTime?, because that would fix nullability but still not allow partial dates.

Callers that assign a DateTime, compare it, or format ActiveDate as a DateTime will probably break or need a conversion, so every usage needs a look. Persistence and mapping of the underlying column may also need checking. A test should round-trip a full date, a partial date and an empty value through ActiveDate.